The per-payment bounds in PaymentArithmetic use swapped names. The value named upperConverted holds the smaller, rounded-down bound and is added to `lower`, while lowerConverted holds the larger bound and is added to `upper`. Results come out right only because the two swaps cancel, which makes the code hard to read and easy to break. The names should say what each value is, and the arithmetic results must stay exactly the same.

At present, inside the widening branch, upperConverted is set to (paid − truncationHalf) / (equiv + equivalenceHalf − epsilon), quantized with mode 0. That is the smallest converted amount the inputs allow. lowerConverted is set to (paid + truncationHalf − epsilon) / (equiv − equivalenceHalf), quantized with mode 1, which is the largest. The totals then cross over again: `lower += upperConverted` and `upper += lowerConverted`. PaymentBounds is built with upperConverted in the low slot and lowerConverted in the high slot. Each use matches its intent, but only through a double swap. Someone who trusts the names and "fixes" just one place would invert the interval.

I will swap the names where the two values are assigned, so each holds the bound it names. The accumulation and the PaymentBounds arguments then read straight. I will also put the declarations in lower-then-upper order. Renaming is better than swapping the formulas, because the formulas and their quantize modes are already correct for the bound they produce. Mode 0 probably rounds down and mode 1 rounds up. When the branch is skipped, both values stay equal to exactConverted, so nothing changes there. Related files get similar naming tidy-ups: clearer factor names in SatMath.ProductBounds, `amountText` in the tax code, and short type names in the JSON records. None of these should change behaviour. A test should pin that each PaymentBounds has low ≤ exact ≤ high, and that the summed `lower` and `upper` match the current values for mixed-currency and same-currency payments.